The lightning never appears. It is hidden when the scene starts and is supposed to become visible again 15 seconds later, but it stays hidden and an error is probably raised when that moment comes. The delayed flash should show up reliably.

Right now `Start` finds the object tagged "light" and deactivates it. The `lightning` coroutine waits 15 seconds and then looks the object up again by the same tag to reactivate it. `GameObject.FindGameObjectWithTag` only returns active objects, so the second lookup returns null once the object is hidden. Calling `SetActive(true)` on that null reference fails, and the lightning never reappears. Re-tagging the object or searching more widely would not help, because the lookup itself ignores inactive objects. The simplest fix is to keep the reference found in `Start` in a private field and reactivate the object through that field.

One edge case remains. If nothing tagged "light" exists when `Start` runs, the field is null and `Start` itself throws. It is also worth checking that this script does not sit on the tagged object, because deactivating that object would stop the coroutine. Separately, the tag that `PL` uses to find its `Shake` is changing from "Obstacle" to "ScreenShake", so the scene's tags probably need a check. A test should confirm that the object is inactive right after `Start`, is active again after the 15-second wait, and that no exception is raised.